The static check on the tween base class that tells whether any panel is still moving is called getMoveCounter(), but it does not return a counter. It returns a bool that is true once no panel is moving. Nearly every menu state and GUI panel gates its input on it, so the name misleads anyone reading those conditions and invites mistakes when adding new screens. Callers should use a name that says what the answer means: IsMoveEnd(). Behaviour must stay exactly the same everywhere it is used, tests included.

In this class almost every state handler opens with the same guard: ExecTitle, ExecStart, the collection screens, pause, stage select, ball select, result, ranking dialog, option, shop, help, friend, how-to, ranking and multi-select all wrap their button and escape handling in `if (TweenMover.getMoveCounter())`. The intent is clear from context: ignore taps until the panel transitions finish. But the name reads like a getter for a number. A reader has to open TweenMover to learn it returns a bool, and that it is true when nothing is moving rather than while something is. Its own doc comment ("true while no panel is moving") and the `Count == 0` in its body are the only things that tell you the polarity.

The fix is a straight rename to IsMoveEnd(). The predicate form makes the bool obvious, and "end" reads naturally inside the guards: act once the move has ended. I considered inverting it into something like IsMoving() so the name describes the active condition. That would mean negating every call site, and with this many guards, some combined with other terms using &&, one missed `!` would quietly let input through mid-transition. Keeping the same polarity lets every call site change by name alone. I also considered keeping getMoveCounter as a deprecated forwarder. But the method is static and only this project calls it, so a second name would just let the old, misleading one live on.

The body does not change. It still removes entries that are null or whose gameObject is no longer active in the hierarchy, then reports whether the list is empty. That pruning matters: a panel destroyed or hidden mid-tween must not block input forever. A rename leaves it alone, and I do not want to touch it here. The list identifiers in that body also stay as they are.

Every caller has to move with the definition, or the build breaks. Beyond this class, that means the GUI panel Update methods that gate ButtonInfo() on it: menu, game select, friend, multi-select, bowl and zombie collection, stage select, and start. It also means the dialog classes, the in-game state machine's escape-to-pause check, and the several result sub-states. Two subclasses call it unqualified, as getMoveCounter() inside GUIRankingDialog and GUIItemDialog. A search for the qualified form would miss those, so I will search for the bare identifier. The zombie collection's page-drag code uses it together with Input.GetButton, and those compound conditions should keep their shape.

The result tests have helpers, RankingDialogUp and AtButtons, that combine a state check with this guard. They need the new name too. Otherwise they stop compiling, and the tests that wait on them would never run.

Since behaviour is meant to be identical, the existing tests are the main check: a clean compile plus the result flow still reaching the ranking dialog and the end buttons. If a test is added, it should pin the contract the name now promises. IsMoveEnd() is false while a panel is tweening and true once it finishes. It must also turn true when a moving panel is deactivated or destroyed before finishing. That last case is the one most likely to regress if someone later "simplifies" the body.